The tree-handling methods that create and delete nodes name their TreeView parameter `tsTvw`. The rest of the class uses prefixes that tell scope and kind: `lo` for local objects, `li` for local ints, `ti` for int parameters, `m_li` for members. `ts` reads like a string parameter, and `Tvw` is a cryptic abbreviation, so these signatures mislead anyone reading them. The parameter in `cmdNew`, `cmdAltNew` and `deleteEntry` should follow the class convention for an object parameter and have a readable name. How the methods behave should not change at all.

Right now `cmdNew`, `cmdAltNew` and `deleteEntry` each take a TreeView called `tsTvw`. In all three bodies it is the only handle on the control. `cmdNew` checks its top-level `Nodes` for an existing key, adds a node, turns on `LabelEdit` and calls `BeginEdit`. `cmdAltNew` replaces a null tree with an empty one, adds the new node under `SelectedNode` and selects it. `deleteEntry` calls `Nodes.RemoveAt(tiNode)` when a node is selected. The code works. The problem is only the name. Elsewhere in the class the first letter gives scope (`l` local, `t` parameter, `m_` member) and the second gives kind (`i` int, `o` object). Under that scheme `ts` means a string parameter, which is wrong for a TreeView.

I'll rename the parameter to `toTreeView` in all three methods and update every use inside their bodies. The `to` prefix marks an object parameter, the same way `tiNode` marks an int parameter next to it in `deleteEntry`. Spelling out `TreeView` is clearer than `Tvw`. I also considered a shorter name like `toTvw`, but that keeps the abbreviation, which is half of what makes the current name hard to read. The local names `loNode`, `liReturn` and `liParentId` already fit the convention, so they stay as they are.

This has to be a pure rename. In `cmdAltNew` the parameter is reassigned when it is null, and that assignment must point at the renamed variable. The selection step there reads `SelectedNode.Nodes[liReturn]` before it assigns `SelectedNode`, and that order must not change. The key checks in `cmdNew` and `cmdAltNew` compare `IndexOfKey` against `> 0`, and the two methods look up different keys. Whether those checks are right is a separate question. I am leaving all logic and comments untouched so this change stays reviewable as naming only.

Outside these bodies, the methods are `virtual`. Any overrides in derived classes keep whatever parameter name they declare, and that still compiles, but they should probably be renamed too for consistency. More important: in C#, a caller that passes the argument by name, as `tsTvw:`, would stop compiling. I need to search the project for such named-argument calls and for overrides of these three methods. I should also check for any XML `<param name="tsTvw">` documentation. Nothing of that kind sits directly above these methods, but I should look for other references.

Since behaviour does not change, the main checks are that the project builds and the existing tests still pass. If there are tests around these methods, they should keep confirming a few things. `cmdNew` adds a top-level node whose name is the padded counter and opens label editing. `cmdAltNew` with no selected node returns an unattached node. `cmdAltNew` with a selection adds a child and selects it. `deleteEntry` removes the top-level node at the given index only when something is selected. No new test is needed for the rename itself.